In the save routine that adds a new prize record, the prize ID is held in a local variable named `m_prize_id`. The `m_` prefix is what this class uses for member fields such as `m_isEditState`, `m_itm_Number` and `m_scic`. Anyone reading the insert of the prize row, the two prize_enterp rows and the two prize_person rows could think the ID is shared object state. The local should be named like the other string locals in the routine, such as `strSql`. Behaviour must stay exactly the same.

When `m_isEditState` is false, the routine calls `GetPrize_ID()` once and keeps the result in a local called `m_prize_id`. That value fills `prize_id` in three places. The first is the new main row, which also gets `itm_number`, `issue_bz` and `sfgs_bz`. The second is the two prize_enterp rows, which take their Enterprise_ID values from `sgdwid` and `jldwid` in the Cxxm table. The third is the two prize_person rows, which take their Person_ID values from `xmjlid` and `jlgcsid`. The logic is correct. The trouble is the name: the `m_` prefix marks fields in this class, so the code reads as if a member is being written to or read from.

I'll rename the local to `strPrize_ID`, which fits the `str` prefix already used by `strSql`, `strSql2` and `strSql3` next to it. I could instead turn the value into a real member field so the name would be accurate. That would widen its scope and leave state behind between saves for no benefit, so a rename is the better fix. The name has to change at the declaration and at all five uses. If one is missed the code won't compile, so the compiler guards the edit. I still need to check that no other method in the class uses the same name, and that `strPrize_ID` doesn't clash with another identifier in scope.

This belongs to a wider pass that gives locals clearer names: a verify loop elsewhere gets `zSfgs_Result` in place of `zVerify_Result1`, and two picker pages rename a script buffer from `SQL` to `Script`. None of these should change behaviour. A test only needs to confirm that saving a new prize still writes the same `prize_id` to the main row, to both prize_enterp rows and to both prize_person rows.